The low-voltage breaker mapping control still builds on the breaker type from the old relay library and takes its trip-device and function text lookups from the data-parser helper. The rest of the import is moving off those, so this control no longer fits with it and pulls in namespaces it should not need. The column-name lookup also returns fuse column names instead of breaker ones. The control should hold and edit the project's own breaker records and use the shared lookups. Selecting rows, filling trip-device panels and mapping trip settings must behave exactly as before.

Right now the control keys its mapping on PTWLVCB and stores NorriTixLVCB values. That type appears in the mapping dictionary, in the public LVCBMapping_Dict and NorritixLVCB properties, and in the m_etaplvcb working copy. It also runs through SetThermalMegneticValueInDict, SetMCPValueInDict, TripIDClosestValue and TripRatingPlugClosest, and SetTMFunctionGB takes it as well. Converting stored trip-device and function text back into LVCBTripDevType and FunctionType goes through DataExHelper.LVCBTripDevDict and DataExHelper.FunctionType_Dict. The grid code fills its combo choice lists from those same dictionaries. GetColName takes a FuseCol and calls DataExHelper.GetFuseCol, which makes no sense in a breaker control.

The cause is that the control sits on types and helpers from libraries the import is leaving behind. I plan to retype everything to ETapLVCB, read the two dictionaries from Helper, and rename the clear-display call at the top of the selection handler to EtapDataNotFound. Then the using directives for SkmDataParserLib, NorriTixLibRelay and SKMDataParser can go. One thing still needs that relay library: liblvcb, the NorritixLVCBTrip library accessor. I'll fully qualify that field instead of keeping the whole namespace imported. GetColName should take an LVCBCol and resolve through Helper.GetLVCBCol. The XML element names for the same columns still come from DataExHelper, so I'll add a separate small accessor for those rather than fold both into one lookup.

I could have left the old type in place and converted at the edges, but the mapping dictionary is the main state of this control, and converting on every read and write would invite drift between two copies. Retyping it at the source is cleaner. I'm keeping the public NorritixLVCB property name and changing only its type, so callers that use the name still compile. Any caller that expects the old type will fail to build, and I need to walk those.

Several things have to line up for behaviour to stay the same. The row-selection path casts etaplvcb.Clone() to ETapLVCB, so I need to check that ETapLVCB.Clone returns an instance of that type and not a base type from elsewhere. The Helper dictionaries must carry the same display strings as the DataExHelper ones. The stored TripDevType and TripFunction texts are turned back into enums with FindKeyFromValue, and the grid's choice lists compare against the same strings, so any mismatch would quietly send a breaker down the wrong switch branch or leave a combo cell unselected. GetFunctionType checks ContainsValue before looking up, so unknown function text still takes its else branch. Where FindKeyFromValue is called directly on trip-device text, the cell-change handler relies on unmatched text falling to the default case. I have to confirm that Helper's lookup gives the same result there.

Other files in the control have to move together: the grid setup that fills the trip-device and function choice lists, the cell-changed handler that switches on trip type, and the main partial with its fields and usings. Any form or exporter that reads LVCBMapping_Dict or NorritixLVCB will need its types updated too.

A test should load a mapping and select rows for each trip-device family: electromechanical, MCP, solid state and thermal-magnetic. For each, it should confirm that the right panel fills and that the function group box matches the stored function text. It should also confirm that editing a cell still updates the mapped entry, and that GetColName now gives breaker column names. Finally, it should check that a function string absent from the dictionary still takes GetFunctionType's fallback path.